When a bulk resize runs on several worker threads, the first worker to run out of files ends the run. The Start/Stop button flips back and the statistic's end is written again while other workers are still converting. The run should end exactly once, when the last worker finishes.

Right now each conversion worker that finds the queue empty invokes EndParse on the UI thread. With several threads, EndParse runs once per thread. Each call re-enables the controls, sets the button back to the start text and rewrites the end of the statistic, so the UI claims the run is over while a slower worker is still resizing a large file. I will have each worker, on the UI thread, remove itself from _conversionThread and call EndParse only when that list becomes empty. Doing the check on the UI thread keeps the list handling serialized without adding a lock. A worker left over from a run that Stop has already ended is probably no longer in the list, so Remove returns false and it ends nothing. The _numFilesConverted++ is shared between workers, so it should become an Interlocked.Increment.

The test adds a folder holding a tiny image and a 4000×3000 one, resizes by width in percent, and pumps messages until some worker has exited. At that point the button must still read ConvertButtonStop. After WaitFor on all the workers it must read ConvertButtonStart, and the output folder must hold the expected file count.